CalculateArea on the table-based primary device misbehaves when given a negative level. Instead of producing an area, it reads table row -1, which fails or gives a garbage value. A negative reading (e.g. sensor offset or noise) should extrapolate linearly from the bottom of the table, the same way a level above MaxHeight extrapolates from the top two rows.

Right now CalculateArea walks evenly spaced rows, setting index = i and computing targetLevel as (maxLevel / (Table.RecordCount - 1)) * i, and stops at the first row whose targetLevel is at or above the level. Unless the level hits a row exactly, the interpolation branch reads rows index - 1 and index. A level of 0 matches row 0 exactly, but a negative level also stops at index 0 without a match, so the code asks for Table.GetLevel(-1) and Table.GetArea(-1). The existing comments even say so, and the inline one wrongly claims index - 1 is never -1.

The smallest fix that matches the top-end behaviour is to bump index to 1 in the non-exact branch when it is 0. The same two-row line formula then extrapolates downward from rows 0 and 1. I'm not clamping to row 0's area because the method is documented as non-clamping, unlike CalculateFlow. Both comments need rewriting to describe this. A test should pin down three cases: a negative level gives a value on the line through rows 0 and 1; a level of 0 still returns row 0's area exactly; and a level above MaxHeight still extrapolates from the top two rows. The result may come out negative, which callers probably need to tolerate, so that is worth checking.